The host forces the swatter to a fixed starting spot, so tests never see where the game itself would place it. The per-tick report also asks for the visible screen twice, and the printed screen and the game-over check could disagree.

In the setup, the Swatter object gets sound hooks, and then its transform is pinned to World(700, 60) before the Animator, Swatter_2 (Radius 0.5) and SwatterAnimator components are added. That hard-coded spot overrides whatever starting position the game logic would give it. It is probably there only for convenience, and it hides real start-position behaviour. I'm dropping the assignment rather than adjusting the coordinates, because any constant would still mask the game's own placement. I still need to confirm that something downstream gives the swatter a sensible position, or that a default origin is acceptable for the scenarios that run.

In the report, Visible() is called once for the "screen:" line and again for the GameOverMenu check. If the visible screen can change between those two calls, or the call is costly, the log and the branch can disagree. I'll read it once into a local and use that value for both, so the printed screen always matches the one the GameOverMenu branch acts on. A test should pin down two things: the swatter's initial position comes from the game, and a game-over tick prints "screen: GameOverMenu" and then the victory title and strip details.